The lookups that find which work schedule owns a given work-day or work-period exception, and which day pattern owns a given work period, stop building once the schedule data accessors return a different collection type. LINQ calls such as Any and FirstOrDefault on the results of GetWorkSchedules and GetDayPatterns no longer resolve to the intended element type. Both the "is this item still present" check and the navigation that selects the owning schedule or day pattern need to compile again and behave exactly as before. Otherwise, users cannot jump from an exception or work period to where it is defined.

In this caching class, one method decides whether an item still exists. For a WorkDayException or WorkPeriodException, it scans _scheduleData.GetWorkSchedules() with Any and checks each schedule's exception collection. A second method navigates to an item. It finds the owning schedule with FirstOrDefault, switches _pageController to PageKind.WorkSchedules, and selects that schedule. For a WorkPeriod, it calls SelectDayPattern with the first entry from GetDayPatterns() whose WorkPeriods contains the item, or null if none does. All of these rely on the accessors being treated as sequences of Experimentation.WorkSchedule and DayPattern2.

The accessors are changing in other files. The likely cause is that their results now implement more than one IEnumerable<T>, or a non-generic collection shape, so the compiler cannot infer the element type for the LINQ extensions. I plan to cast each call site explicitly to IEnumerable<Experimentation.WorkSchedule> or IEnumerable<DayPattern2>. That fixes the element type and leaves every predicate unchanged. I also considered switching to OfType<T>() or Cast<T>(). I decided against it: OfType would quietly drop mismatched elements, and both would hide a wrong element type until runtime, while an explicit interface cast states the expected type directly. I still need to confirm that the new return types actually implement those interfaces, or the casts will fail at runtime.

Everything else in the logic stays the same. FirstOrDefault still yields null when no schedule owns the exception, and the existing null check still skips navigation in that case. The day-pattern lookup still passes null to SelectDayPattern when nothing owns the period. Any other callers of these accessors elsewhere in the project probably need the same treatment. Tests should cover several cases: an exception owned by a schedule is reported as existing and navigates to that schedule; an orphaned exception is reported missing and does not navigate; and a work period resolves to its owning day pattern, or to null when it has no owner.